The LSM data set still refers to old TestId names such as LoudspeakerMirror, and it imports a Rem interfaces namespace. The TestId enum is being renamed across the data layer. The default and serialization constructors need to use the current names so the code builds and LSM results keep their correct test id.

LsmDataSet has two constructors. The parameterless one exists only for automated serialization. The internal one takes a session, a DataRow and an optional testId, which defaults to TestId.LoudspeakerMirror. That name belongs to the old TestId enum. The factory switch now maps TestId.LiveSpeechMap and HlLiveSpeechMap to LSM results, so I point both defaults at TestId.LiveSpeechMap. The internal constructor still assigns whatever id the caller passes, so the HL variant keeps its own id. The using for Common.Interfaces.Data.Rem is probably no longer needed here, and the sibling data sets drop it too, but I need to confirm that nothing in the rest of this file uses a type from it.

The inline comment still says "loudspeaker mirror". It probably should say live speech map, though that is cosmetic. The other REM data sets (Occlusion, Recd, Percentile, ReXr) and the factory need the same renames in the same change, or the project will not build. A test should check two things. A default-constructed LsmDataSet should report TestId.LiveSpeechMap. A round trip through the factory with HlLiveSpeechMap should keep that id.